The network-layer communication code scatters bare numeric literals through several files. These include the port-open timeout of 2000, the RNL data and broadcast transaction IDs of 65535 and 65534, and the 5-byte RNL and 12-byte XNL header sizes. The XNL code also hardcodes a retry count of 3. Each value is repeated and can drift out of sync. The values should be defined once and named, so that readers can see what they mean and a change to one applies everywhere.

In this RNL class, the constructor opens the pipe with OpenPort(2000). The data send path stamps packets with transactionID 65535, and the broadcast path uses 65534. The receive path allocates a 5-byte header buffer and checks that ReceiveData returned exactly 5. The same numbers appear elsewhere. The XNL side opens the port with 2000 and polls for 12 available bytes. The packet parser checks 12 and 5 as header lengths, uses them as copy offsets, and sets transactionID to 65535 for RNL DataMessageReply. The reply detection probably relies on 65535 in the packet class matching 65535 in this sender, and nothing ties the two together today.

I will route every occurrence through one shared constants class and name each value: the open-port timeout, the RNL data and broadcast transaction IDs, the RNL and XNL header sizes, and the XNL retry count. I prefer this to per-class private constants because the whole point is that sender and parser agree. Behaviour must stay byte-for-byte identical. The header buffer size, the requested count and the compared return value must all use the same constant. The retry loops must keep their "< retries" and "== retries then rethrow" shape. Tests should pin down that RNL sends still carry 65535 and 65534 and that short-header reads still return null. They should also check that parser length checks still reject payloads longer than what follows the header.